When text is drawn with a font that falls back to one of the double-byte languages, the hex string written into the page content holds the raw Unicode values instead of the codes of the chosen language encoding, so the wrong glyphs or none appear. The output should use the language's codes, with the same behaviour in the ABCpdf14 operations.

For each font, the code tries languages in turn and accepts the first whose UCS-4 encoding from ObjectUtils.GetUcs4Encoding contains every character the font uses. Vertical fonts skip Latin with an early continue. When the text is written out, the non-single-byte branch passes the string straight to ObjectUtils.EncodeIntoPdfHexString with a null map. That writer maps chars only, so it emits the Unicode code units as they are rather than the codes of the language that was picked. I plan to run each character through the font's stored map (_fontUnicode[fontId]) first and then hex-encode the result. A character missing from the map becomes '?', which should be rare because a language is only accepted when it covers every character. A test should draw double-byte text and check that the hex bytes match the encoding's codes and not the Unicode values.

I also want to replace the Latin-vertical continue with a flag, so the encoding lookup and the coverage loop run for every language. For vertical Latin the encoding is null and the coverage flag starts false. The false starting value of the coverage flag keeps an empty character set from marking Latin as covered. Whatever follows the coverage check in the loop body probably needs a look, because it now runs for vertical Latin too. The ABCpdf14 operations file needs the same two edits, using _fontLanguageEncoding.